The manage-clients interaction phone-number code still uses the `ContactPhoneType.Miscellaneous` member. Other code has moved to the shorter phone-type names (`Business`, `Fax`, `Other`), so this file no longer matches. A new interaction phone row should default to the "other" type. The check that deletes an untouched row has to test that same type, or blank rows never get cleaned up.

When the presenter creates an Interaction_Phone_Number row, it fills `contact_phone_type_KEY` with `(int) ContactPhoneType.Miscellaneous` and sets the number and extension to empty strings. `DeletePhoneRowIfEmpty` treats a row as empty, and deletes it, only when its type is `Miscellaneous` and both number and extension have zero length. The phone-type enum is being renamed elsewhere: `BusinessPhone` becomes `Business` and `FaxPhone` becomes `Fax`. The catch-all member is probably now `Other`, so `Miscellaneous` is no longer the right name. I could keep an alias, but callers already use the new names, and one spelling is cleaner.

The default and the emptiness test must both change to `Other`, as the existing comments say. If only one changes, a freshly created row would never be removed. The comment above the check still says "Miscellaneous" and should be updated too. I should also check that `Other` has the same underlying value as the old member, so stored rows keep their meaning. A test should create a row, leave it blank, and confirm it is deleted. It should also confirm that a blank row of any other type is kept.